The print element classes no longer build against the current DICOM dictionary. The dictionary is now a class rather than a namespace. Its tag constants use PascalCase names such as `BasicGrayscaleImageSequence` instead of upper-case underscore names, and the sequence value representation is `VR.SQ`, not `VR.SEQ`. This image box class still uses the old import and old names, so the print module fails to compile. It should build against the new dictionary, and every property should read and write exactly the same DICOM attributes, with the same representations, as before.

This class wraps an element list for an image box. Each property maps to one DICOM attribute through the base helpers `GetUShort`/`SetUShort`, `GetString`/`SetString` and `GetDecimal`/`SetDecimal`, with a `VR` given where a string is written. The basic grayscale image sequence getter reuses an existing element or creates and adds one first. The Presentation LUT and referenced overlay box getters also add an empty sequence when it is missing. All of this uses the old spellings, such as `Tags.IMAGE_POSITION`, `Tags.MIN_DENSITY` and `Tags.PRESENTATION_LUT_SEQUENCE`, and creates sequences with `VR.SEQ`.

The build fails because `VrDictionary` is now a static class holding the `Tags` type, not a namespace. A plain `using` directive cannot import a class, so the import itself breaks. The tags were also renamed to PascalCase, and the sequence representation is now called `SQ`, the DICOM name for it. This is a rename, not a change in behaviour. I want the same attributes with the same VRs, and nothing in how the properties behave should move.

For the import I'll use `using static Meltavex.Common.DicomData.VrDictionary;`. That brings the nested `Tags` type into scope, so the short `Tags.X` form this file already uses keeps working. I could fully qualify every reference, as some sibling print classes already do with `Meltavex.Common.DicomData.VrDictionary.Tags...`, or add a type alias. Both would make this file noisy for no gain. The static import also matches what the other print files are switching to. After that, each tag is a one-for-one rename: `ImagePosition`, `Polarity`, `MagnificationType`, `SmoothingType`, `MinDensity`, `MaxDensity`, `ConfigurationInformation`, `RequestedImageSize`, `RequestedDecimateCropBehavior`, `BasicGrayscaleImageSequence` and `PresentationLutSequence`. Each `VR.SEQ` becomes `VR.SQ`.

One reference needs care. I'm only changing the VR on `Tags.REFERENCED_IMAGE_OVERLAY_BOX_SEQUENCE` and keeping its name. A sibling class also keeps `IMAGE_DISPLAY_FORMAT_SEQUENCE` as is. I still need to confirm that these upper-case names still exist on `Tags` after the rename. If they don't, this file won't compile and the names will need their PascalCase forms. I also won't touch the odd behaviours. The getters add elements just by being read. The overlay box getter calls the base `Exists` while the others call `elist.Exists`. The setter stores the passed element itself rather than a copy. The null checks keep throwing `ArgumentNullException` with "value". None of this is part of the rename.

The other print classes change with this one: film box, film session and the grayscale image sequence wrapper, whose constructor compares `e.Tag` against `BasicGrayscaleImageSequence`. Their own comments that mention `VR.SEQ` should change to `VR.SQ`, or they will name something that no longer exists. The rest of the project probably has more places that use the old namespace import or old tag names, and a full build will find them.

The first test is a clean build. Beyond that, a test should set and read back each property on a fresh image box: position, densities, the polarity, magnification, smoothing and crop strings, configuration information and the decimal image size. It should check that the stored element has the expected tag and VR. It should also check that reading the grayscale, Presentation LUT and overlay box sequences on an empty list adds exactly one element with VR `SQ` under the right tag. Finally, it should check that assigning the grayscale sequence replaces any element already there.